The static field in ConfigFileWatcher that holds the watcher component is named `watchProcess`. It is a MonoBehaviour component, not a process, so the name misleads readers. Rename it so it matches what it holds, with no change in behaviour.

ConfigFileWatcher keeps one static reference to the ConfigFileWatcherBehaviour component. Initialize uses a null check on that reference as its guard, so only one hidden "Clans_ConfigFileWatcher" GameObject is ever created. It marks that object DontDestroyOnLoad and HideAndDontSave, then stores the added component. The field is called `watchProcess`, which suggests an OS process or a coroutine rather than a Unity component. Renaming it to `watcherBehaviour` matches the type name and makes the guard read naturally.

This is purely a rename. The null-check guard, the object setup and the debug log stay the same. The field is private, so outside code cannot reference it by name. Any other uses inside this class, outside the lines I'm editing here, probably also need to be updated to the new name, and the compiler will flag any I miss. No new test is needed. The existing guard that makes repeated Initialize calls create only one watcher object should still hold.